The date-format options used throughout the service layer have inconsistent names: some are English, some Chinese, some carry sample dates. This makes it hard to tell which option gives which output. I want one consistent naming scheme, and every caller, including the licence-date handling here, updated to it.

This file formats a date with DateType.Date in two places. The first stores the result in CommonStatic.licenseDate. The second builds dateStr, which goes into the encrypted content written by UtilForIO.WriteToFile. The comment there says only the day is taken. The naming cleanup retires members like Date, 日期, 时间, TodayTime24 and FullHhMmSs in favour of a prefixed scheme that separates _Date_ from _Str_ variants. So both calls need a new member, and the right one is the year-month-day date form, _Date_YearMonthDay. I pick it over _Str_YearMonthDay because the old member was the plain date form, not a compact string.

The main risk is a silent change in the formatted text. That string is both stored and embedded in file content, so it has to come out byte-for-byte the same as before. I still need to check that the pattern behind _Date_YearMonthDay matches what Date produced. I also need to check whether this file needs a using for the enum's namespace, since other files are gaining RENBEDOR.Core.Common. A test should format a fixed date with the new member and pin down the exact resulting string.